A TextBox with TextAlignment set to Right or Center still draws its text flush left. Its content should sit against the right edge, or be centred, in the text area. Forms that right-align numbers or centre labels look wrong until this works.

Today the line renderer builds each FtText with its start X taken from textArea.Left, rounded with the 0.49 micro-adjustment. Nothing in that path reads textAlign, so every line starts at the left edge no matter what alignment is set. The fix is to measure the text first and then shift it. After the FtText is built, for Center or Right only, I take MeasureLtR().X, subtract it from maxDeltaX, and clamp the result at zero so overlong text never moves left of the area. I add all of that free width, or half of it for Center, to textArea.Left, round it with the same 0.49 nudge, and reset StartX before RenderLtR. Left and other alignments keep their current path.

I reset StartX after construction instead of computing the shift before it. Measuring needs a built FtText, and building the text twice would waste work. Whether caret and selection placement honour the shift probably still needs a look. A test should show a right-aligned "MM" in a wide box: no dark pixels in the left half and plenty in the right.